When a movie file has a same-name image beside it, the code returns that image path with its extension upper-cased. That path can differ from the file that was actually found. The returned path should match exactly the file whose existence was checked.

Right now, for a movie file, the code checks File.Exists on Path.ChangeExtension(sMovieFilePath, CurrentConfig.ImageFileExt[0]). It then stores in result[0] a path built with ImageFileExt[0].ToUpper(). So the existence check and the returned value use different extension casing. On a case-sensitive file system, or for any later comparison that is case-sensitive, the returned path may not refer to the file that was confirmed. The comment describing "A.JPG in upper case" documents that mismatch.

The simplest fix is to build result[0] with the same unmodified extension that the check used. The returned path is then exactly the one proven to exist. I'll also rewrite the comment so it says the path returned is the one checked. I could normalize casing in both places instead, but that would change which file the check finds. I probably also want to confirm that callers don't rely on an upper-case extension. A test should pin down that a movie with a same-name image yields result[0] equal to the checked path, with casing preserved.